Redacting personal data from JSON payloads is incomplete when a string value contains a comma. For example, a company name like "Kowa, Nowak GmbH" inside an invoice address is only partly masked, and the text after the comma still shows up in logs. The whole value should be masked, whatever punctuation it contains. Neighbouring non-personal fields such as the country code should stay untouched.

The theory RedactionMasksPersonalDataAndKeepsTheRest takes a JSON text, a pipe-separated list of fragments that must survive, and a pipe-separated list that must not. For the nested invoice_address case, the company value has no punctuation, so it never tests how the redactor finds the end of a value. My guess is that the matcher stops at the first comma, treating it as the field separator, rather than reading up to the closing quote. That would leave " Nowak GmbH" in the output. I still need to confirm this in the redaction code and fix it there. The value boundary should be the closing unescaped quote, not a comma. I don't want to special-case the company field.

For the test, I'll change the company to "Kowa, Nowak GmbH" and require "Nowak GmbH" to be absent, so the tail after the comma is pinned. The kept fragments in that case stay the same: the "lastname" key and "country_code":"DE". Those guard against the fix overreaching and swallowing the next field. Escaped quotes inside values are a related edge worth checking while I'm in the matcher.